UpdateAnalyzeDataFromFile and its async version take the path of a file that belongs to the caller. After the upload, whether it succeeds or fails, that file should still be on disk, unchanged. The method should only borrow the file and close it when done, never claim it.

Both methods wrap pFileToUpload in a BinaryData built with the one-argument constructor. That happens inside a using block, so disposal runs once UpdateAnalyzeData or the awaited UpdateAnalyzeDataAsync returns or throws. The one-argument form probably treats the file as owned by the BinaryData, the way a temporary download would be. If so, disposing it does more than close the handle and may remove the caller's file. I need to check in BinaryData what its second constructor parameter controls. Passing false should leave the path alone and only release the stream. I keep the using block, because it is what closes the file. In the async method, the await has to stay inside the using so the data is not disposed before the upload reads it.

Other services have FromFile methods built the same way, such as ImportLicenseFromFile, and they probably need the same treatment. That still needs a look. A test should upload from a temporary file in both sync and async form, including a call that fails. It should then assert that the file still exists with its original content and can be opened again.